The filter tests check how many rows remain in a DataView, or how many columns a table has, by comparing a count with Assert.Equal. This style is probably flagged by the xUnit analyzer, and on failure it reports only two numbers. The checks should use the collection assertions instead, with the expected results unchanged.

In the master-detail filter test, the code applies the price range filter and then checks that one row is left by comparing dt.DefaultView.Count with 1. It then sets MD_ARGS with the checkbox and Sifra columns, filters again, and compares the count with 0. A test in another file does the same for the Columns.Count of the table returned by EpH_GetMappedDataTableFromSelection. xUnit prefers Assert.Single and Assert.Empty for these size checks. On failure they also describe the collection, which is more useful than two bare integers.

DataView and DataColumnCollection only implement non-generic IEnumerable. I need to confirm that the non-generic overloads of Single and Empty accept them. The enumeration count should match DefaultView.Count, so each test still checks exactly one row, or none. I leave the filter setup and MD_ARGS construction as they are. The tests should still prove that the range filter leaves one row and that the master-detail pass leaves none.